The client code has too many unused `using` directives scattered across files, and a number of event structs are referenced that have no declarations in the project. The result is a client that won't compile cleanly, plus noise in every file's header. We want unused imports dropped and every referenced event type declared where its callers expect it, so the project builds again without pulling in unrelated namespaces.

This file, in the BrisaRa namespace, imports a long list of namespaces. Several probably no longer resolve or aren't used here: FallGuys.Client.Matchmaking, CrewSizeVote, Store, the CustomisableVariant and Targeting.Protocol.Common namespaces, PlayerNaming, MIVAREX.CatapultAnalytics and Rennelor.Unity.ClientSdk.Data. Meanwhile code elsewhere expects a ForceUnloadAllSingletonScriptableObjectsEvent nested in this class, next to the existing struct with WasFinalRound and LoginDetails. I'll drop those imports. I'll also declare that event as an empty struct implementing Events.IEvent, in the same shape as the other marker events going into their own files: OnDisplayMainMenu, the SROptions and GlobalDebug debug events, and OnLanguageChangedEvent. Nesting it here keeps existing references to it working, rather than moving it to a new namespace and touching every subscriber.

Before each removal I still need to confirm that nothing in the file uses a type from that namespace, including extension methods, which are easy to miss. The other files get the same pruning, so each one needs the same check. The main test is that the whole project compiles. Raising the new event should then reach its subscribers through Broadcaster like any other IEvent.